The static bridge methods that forward calls into the application presentation model have meaningless three-letter names such as emc, eme and emg. Nobody reading a call site can tell which property or action a given method touches. Rename them so each name states the model member it reads, sets or invokes. Behaviour stays the same, and every caller keeps working.

Each bridge method in Module1 takes the native presentationModel value as a long, resolves it through Application(presentationModel), and then does one thing: reads ShowWindowType or TaskState, sets one of them, or calls CheckTaskState, CancelImageTask, OpenMainWindow or CloseMainWindow. The names emc, eme, emg, emh, emi, emj, emm and emo say nothing about which of these is which. In the wrapper class, the ShowWindowType getter calls emc and its setter calls emm, and a reader cannot confirm that pairing without opening Module1. I want each name to carry an ApplicationPresentationModelLink_ prefix plus the member it touches, with a Get or Set verb for accessors. That way a swapped getter and setter is obvious just from reading the call.

Signatures and bodies stay exactly as they are, so runtime behaviour cannot change. Every caller has to be updated at the same time. The wrapper that dereferences sharedPresentationModel_ is one. The delegate installers that call emp, emq and emr are another, and those should get matching names (Install…ChangedDelegate) so the whole set reads consistently. Other callers probably exist elsewhere in the project and still need a search. A compile is the main check here. A test should also assert that setting and then getting ShowWindowType and TaskState round-trips through the renamed pair.